Refreshing the agenda deletes a pre-enrolled student who was just finished but not yet sent. She is missing from the server, so the download treats her as removed. She should stay on the phone until she has been sent, so the work is not lost.

The pre-enrolment download in MontaListaParaExclusaoQuandoNaoExisteMaisNoRest marks for deletion every local record whose pessoaidaluno and educturmaid pair no longer comes back from the server. It ignores isfinalizado and issincronizado. A student added during an open visit is finished locally but has not been sent, so the server cannot list her. The next refresh wipes her out. I want to exempt only records that are finished and not yet synchronized. Exempting every unsynchronized record would also keep unfinished drafts, which the cleanup should still remove. Finished records that were already sent and later dropped on the server should still be deleted.

The existing test finishes CARLINHA (CARLA NUNES PRADO) and sees three students. I'll extend it. It goes back twice to the agenda and taps refresh_branco.png. It then asserts the "Sucesso!: Operação realizada com sucesso!" alert, that she is still in EventoPessoaRepository, and that the phone reported no errors.